Several message boxes in the Subiekt Excel import form are written in an awkward way. The code stores the result in an unused local `num` through a redundant `(int)` cast. It also uses the legacy icon aliases `Hand` and `Asterisk`, which hide what each dialog is for. This covers the currency-rate error, the Subiekt window error, the save-success message and the save-failure warning. These calls should be plain, readable statements whose icon names say what they mean (error, information). What the user sees and what the program does must stay exactly the same.

Today each of these `MessageBox.Show` calls is written as `int num = (int) MessageBox.Show(...)`. With only the OK button there is nothing to decide, and `num` is never read afterward, so the assignment and cast are noise. The same name `num` also appears in separate catch and try blocks, which makes a reader wonder whether the value matters. The icons are given as `MessageBoxIcon.Hand` and `MessageBoxIcon.Asterisk`. Those are aliases of `Error` and `Information`, with the same underlying values, so the dialogs look the same but the code reads as if odd icons were picked on purpose.

I'll turn each call into a bare statement that drops the result. I'll switch `Hand` to `Error` for the currency-rate failure and the Subiekt window preparation failure, and `Asterisk` to `Information` for the "Dokument został zapisany" message. The save-failure warning already uses `Exclamation`, which is the clear name, so only its unused assignment goes. I won't change texts, captions or buttons. That includes the existing typo "Wysątpił", because fixing it would change what users see, and that is a separate decision. I could keep the results in a discard, but writing `_ =` says nothing a plain call doesn't.

After the edit, the catch block in the save path still goes on to show `sbDoc` when it isn't null. The removed `num` locals had no other uses in those blocks, so nothing else depends on them. Other `MessageBox.Show` calls in the file probably follow the same pattern and are worth a quick look for consistency. No automated test really fits this. A manual check is enough: the four dialogs should still show the same text, title, button and icon as before.